The ImageVault export code types its metadata key names ("IvMediaId", "IvVaultName", "IvEffectUsed" and the rest) as bare string literals. The CMS side of the migration has to find those same keys again, so one typo on either side would silently drop metadata. The surrounding code also has some clutter: temporary variables that exist only to be returned, a query builder copied into a second variable, an extra list step before FirstOrDefault, and a local result named so much like the shared job result that the two are easy to confuse. Clean this up. Behaviour and stored key strings must stay exactly as they are.

When the metadata dictionary for an ImageVaultMedia is built, every key is a literal string. The six fixed keys are IvMediaId, IvDateAdded, IvAddedBy, IvVaultId, IvVaultName and IvState. The optional ones are IvCategories, IvAgreement, IvPublishingSources and IvEffectUsed, and each is set only when its collection is non-null and non-empty. The CMS migration service probably reads these same names back when it writes metadata onto the new content, so the strings are a contract between two classes that is kept only by retyping them. I want each key to live in one place, as a constant on the CMS migration service class, and I want the builder to refer to those constants instead of repeating the text.

I put the names on the consuming service rather than in a new static class. That keeps the contract next to the code that depends on it, and it avoids adding another type for a handful of strings. Each constant has to hold exactly the text the literal holds today. Data that has already been migrated, or code that still looks keys up by string, would break if even the casing changed. I also want to keep the two ways of writing to the dictionary as they are: the indexer for categories, agreements and publish information, and Add for IvEffectUsed. The comment says Add cannot collide because nothing earlier sets that key, and that stays true as long as the constants are all distinct. While I'm there, I rename the local cat to categoryNames, since it holds a list of names joined with ", ".

The rest is tidying that must not change behaviour. GetMedia, GetThumbnail and the id-based media loader each assign the loaded value to a local and then return it on the next line, so they can return the Load chain directly. FirstOrDefault and SingleOrDefault stay as they are, and the thumbnail keeps its Resize(120, 120, ResizeMode.ScaleToFill). In the vault statistics method, a MediaItemQuery is built as imageVaultQueryBuilder and then copied into vaultQuery for no reason. I create vaultQuery directly and add the vault id to its filter.

Two nearby files get the same treatment. When matching by name, GetChildren is followed by ToList before FirstOrDefault. That builds the whole list only to take the first match, so I drop the ToList. The match is still case-insensitive through OrdinalIgnoreCase. In the item migration loop, the local is called migrationResult while the shared job state is _migrationResult, and both appear in the same log lines. I rename the local to itemResult and update the comment that mentions it. The dry-run branch, the MigrateItem call, the mapping that is added only after a successful call, and the exception path all keep their logic.

The edge cases are mostly about keeping the contract intact. Skipping an optional key when its collection is empty must still happen. The JSON serialization of agreements, publish information and effect strings is untouched. Removing ToList could matter only if GetChildren returned something whose lazy enumeration behaves differently from a materialised list. It probably returns a ready collection, but that is worth a quick check.

A test should build media with every optional collection filled and confirm that the dictionary contains exactly the ten literal key strings with the same values as before. A second media item with empty or null collections should produce only the six fixed keys. I would also add a check that each constant on the CMS service equals its expected literal, so that a later rename of a constant cannot quietly change the stored key.